In SendNotification, the new notification is held in a local named `not`. That name looks like a logical operator, reads poorly and hides what the value is. Rename it to something descriptive so the method is easier to follow, with no change in behaviour.

Today SendNotification builds a NotificationDto with a fresh Guid, the converted create date, level, message and title. It stores it in a local called `not`, then passes it to _notificationList.AddOrUpdate, logs its Id and pushes it through NotificationEvent.OnNext. The only problem is the name: `not` reads like a boolean operator, not like the notification it holds. I'm renaming it to `notification` because that is the plainest match for the type and for the method's purpose. An abbreviation like `dto` would tell the reader less.

This is a pure local rename inside one method, so nothing outside it can see it. Every use has to change together: the AddOrUpdate call, the log argument and the OnNext call. The same naming cleanup goes on in a few sibling classes, such as `myDate` becoming `bytes`, `routKey` becoming `routingKey` and the status handler rename. Existing tests of SendNotification should pass unchanged, since the behaviour is identical.